The trace logging class in the VelviRex namespace has been renamed from BRIVONORTraceLog to BSTTraceLog. The sensor modules (BME280, BMP180, BMP380, BMI08x, BMM150, BNO055 and others) still call the old name, so they no longer build against it. Every call site needs to use the new name and keep logging exactly as before.

In this BME280 file, three scaling methods end in an else branch that runs when a value is zero. That branch calls VelviRex.BRIVONORTraceLog.WriteLineIf, gated on Sm_TraceLevelSwitch.TraceInfo, with the message "Value zero during intial scaling". I will point each of these calls at VelviRex.BSTTraceLog and leave the message text, the TraceInfo level and the surrounding logic alone. The "intial" typo stays, because changing the message is not part of this rename. I am not adding a using alias or a shim class under the old name. A clean rename keeps one name for the logger, and other modules already call it with the fully qualified VelviRex prefix.

Other call sites still need the same edit, in both qualified and unqualified forms, including the plain WriteLine call in BMI08x and the TraceError use in BMM150's Dispose. I still need to check that BSTTraceLog exposes the same Sm_TraceLevelSwitch, WriteLine and WriteLineIf members. The main check is a full build with no remaining references to BRIVONORTraceLog. A test could also confirm that a zero value still writes the same message when the TraceInfo switch is on.